In the tag-remapping routine, the local that holds the field tag being matched is named `currentSFText`. The name suggests subfield text, which it is not, and this misleads readers. Rename it so the name says what it holds: the field tag to match against each line. Behaviour must stay exactly the same.

Right now the local `currentSFText` starts as `sTag`. When the tag contains "*", it is cut to the part before the asterisk, and `fieldLength` is set to that position. Later, each non-blank line's first `fieldLength` characters are compared with it to decide whether the line is the target field. Nothing about it concerns subfield text. It sits next to `sSubfieldText`, so the name invites confusion. I'll call it `sField`, which matches the Hungarian-style names around it.

This is a pure rename with no logic change. All three uses must be renamed together: the declaration, the asterisk-truncation assignment and the comparison. I should also check that no other `sField` is already in scope in this method. A compile error would surface that anyway, but shadowing rules in C# forbid it regardless. There is no behaviour to test, but existing remap tests, including one with a wildcard tag such as "9**", should still pass unchanged.